The drag-and-serve scripts use flag and variable names that say the wrong thing. In Drag, `isMouseUp` is set true when the player presses on an item and gates dragging. `isdestroy` has nothing to do with destroying; it stops the served counter from updating twice. The coroutine parameter `chObjec` and the local `sortingLayer` (which actually holds a sorting order) are also hard to read. Drag and DragBeach, and a few related spots, should use names that describe what each value means. Gameplay must stay exactly the same.

Drag keeps two private booleans. The first is `isMouseUp`. OnMouseDown sets it true along with raising the sorting order to 33. OnMouseDrag only moves the item while it is true. A successful match sets it false, so the same drag cannot match again. The name says the opposite of when it becomes true: it is set on the press, not on release. The second is `isdestroy`. It starts true and is reset to true on every press. updateCounter checks it, clears it, and calls GameManager.updateCounter and stores myObjects. Nothing is destroyed there; it is a once-only guard on counting. Someone reading OnMouseDrag's `if(isMouseUp)` would reasonably assume it runs after the button is released, which is the main reason this needs fixing.

I'll call them `canDrag` and `canCount`, because those read correctly at every use. They are true when a press happens and false after a match or a count. The comments that mention the old names change too, including the one in DragBeach that says other objects keep whatever the flag already holds. DragBeach declares the same pair of fields with the same roles, so it gets the identical renames. If I renamed only one file, the two scripts would drift apart, and their comments already point readers from one to the other.

In orderCompleted the parameter `chObjec` becomes `ch`. It is a plain Character and is used many times in the method: idNo, isCheckMiss, xPos, newCharacter, and the list removals. In decreaseZOrder the local `sortingLayer` is misleading, because Unity has a separate sorting-layer concept and this value is only fed into `sortingOrder`. I'm renaming it to `orderIndex`. Starting from 16 it still assigns 17 to the character, 18 through 20 to children 0 to 2, and then continues counting upward for the children of child 2. BeachGame's increaseZOrder and decreaseZOrder use a `val` local with the same meaning, so they get `orderIndex` as well, including the reset points at 21 and 12. A few other loose names follow the same rule. In BeachGame, changeFlag's `gm` becomes `slot`. In Character, `RandomItem`, `posList`, `gm` and `chSprite` become `itemCount`, `itemPos`, `item` and `itemSprite`. In GameManager.updateCoins, `fName` and `tmp` become `coinsText` and `coins`.

I considered whether anything looks these names up by string. The code calls `SendMessage("attatchCollider")` and `SendMessage("callCharacter")`, and finds GameObjects by name. Those are method and object names, and I'm leaving them alone, misspelling included. Renaming them would silently break the string lookups. Inside Drag the renamed flags are declared without an access modifier, so they are private and probably not serialized. That means no scene or prefab data should depend on them, though that is worth a quick check. The class-level `int i = 13` shares its name with loop variables. I'm not touching it here, since it is unrelated to this rename.

Because this is purely a rename, any change in behaviour would be a mistake. After the rename I should search the project for the old identifiers. Stale references would fail to compile, but leftover mentions in comments would not, so those need checking too.

A check should confirm that behaviour is unchanged. Pressing an item lets it drag and raises it to order 33. Matching an item stops further movement of that drag. Completing an order increments the counter once, even if updateCounter is reached twice before the next press. The leaving customer's renderers receive the same sorting orders as before.